Looking up the Java type `org/webrtc/VideoFrame$TextureBuffer$Type` fails to resolve its managed counterpart. The mapping writes the nested type with a '/' separator, which Type.GetType does not accept. This breaks Java-to-managed type resolution for the nested TextureBufferType enum.

The mapping table in lookup_sdk_android_api_org_webrtc_package pairs the JNI name with the managed name "Sdk.Android.Api.Org.Webrtc.VideoFrame/TextureBufferType". The comment next to it says the managed name is meant for Type.GetType. Type.GetType expects nested types in reflection form, with '+' between the outer and inner type. The '/' form is the metadata/IL spelling, so the lookup probably returns null for this class. The comment even claims '/' is how Type.GetType expects nested types to be written, which is wrong. I'll change the separator to '+' and fix the comment to match.

The other option would be to convert '/' to '+' inside Lookup. That would touch every package table, and I don't know how other entries are written, so I'll keep the fix local to this entry. Other generated mapping tables might have the same mistake and still need a look. A test should resolve "sdk/android/api/org/webrtc/VideoFrame$TextureBuffer$Type" through this lookup and assert that it returns the nested VideoFrame.TextureBufferType type, not null.